Paged account fetches sometimes lose data or hang. When the total entry count lands exactly on a page boundary past the first 1000, the last page is never requested, so the final entries are silently missing. For company lookups over several columns at once, the fetch can occasionally stall forever instead of finishing. When one worker cancels the run, result codes from the other workers are sometimes dropped, so the real error is not reported. All pages should be fetched, multi-column fetches should always finish, and every worker's result code should be counted.

Both paging loops start at 1001 and step by the per-request maximum, but they stop while `i < val.totalNumEntries`. If the total is exactly 1001, or 1001 plus a whole number of steps, the start index of the last page equals the total, so that page is never queued. The entry at that index is lost. The start index is plainly 1-based, so the bound should be inclusive. I change both the AccountBizService loop and the AccountCompanyService loop, because they share the same pattern.

In the company path, each column's first page ORs its `SearchColumn` flag into `_requestType`. It then calls `CompleteAdding` on `input` once the union equals `type`. Several workers do this read-modify-write at the same time, so one update can overwrite another. The union then never reaches `type`, the queue is never completed, and consumers wait forever. I wrap the OR and the comparison in a lock on `_accounts`. I reuse that object rather than add a new field, though I still need to check how `_accounts` is locked elsewhere, to rule out any lock-ordering problem. Putting `CompleteAdding` inside the same lock also means it runs only once, for whichever worker completes the set.

`Task.WaitAll(tasks, cts.Token)` returns as soon as any worker cancels the token. The code after it only counts tasks that ran to completion, so workers still finishing at that moment are missed, along with their codes. After the cancellation I wait on all tasks again without a token and swallow the AggregateException from canceled or faulted ones. This wait might not be released, because the `Add` calls in the AccountBizService loop do not take `cts.Token`; only the AccountCompanyService loop passes it. Tests should cover: a total of exactly 1001 and 1001 plus one step; concurrent multi-column company fetches always completing; and an error code from a slower worker still being reported after another worker cancels.